The egg lottery test only partly checks the four unbroken eggs. For each one it confirms the count label reads "X 1" or "X 5". It checks the name and picture only when the count is "X 1", the Golden Jacket. When an egg shows the Golden Cap (X 5), its name and icon are never verified. A wrong name, a mismatched count or a missing cap picture would pass unnoticed. I want every other egg checked fully against the pool: the name, the matching count and the picture, whichever of the two prizes it shows.

Right now the loop over Reward0, Reward1, Reward3 and Reward4 reads the Count label and asserts it is one of "X 1" or "X 5". Only in the "X 1" branch does it assert the Name is "Golden Jacket" and wait, with FrameLoop.Run for up to 5 seconds, for the Icon texture to be "goldenjacket_iconpkg" and active in the hierarchy. The Golden Cap path has no checks. The eggs are filled at random from the pool, so on some runs half or more of the assertions silently do nothing.

I'd rather key off the name than the count. I'll use a small dictionary from prize name to its expected count text and icon texture name: "Golden Jacket" maps to "X 1" and "goldenjacket_iconpkg", "Golden Cap" maps to "X 5" and "goldencap_iconpkg". Looking up the Name label's text does two jobs. It fails with a KeyNotFoundException if the name is anything outside the pool, and it hands back exactly what the count and picture must be. Adding a second if branch for "X 5" would also work, but it keeps the count-driven shape. It would also catch a name that disagrees with its count, but every new pool prize would need another branch. With the table, a new prize is one entry.

The picture wait has to capture the looked-up array per iteration. That's fine because it's a local inside the foreach body. I should confirm the cap's texture really is named "goldencap_iconpkg", and that the file already imports System.Collections.Generic for Dictionary. The comment above the loop also needs to say each egg's name, count and picture are checked. The earlier checks stay as they are: the broken egg's prize and Reward2 staying hidden.